The dbgjtag tab misbehaves around Stop. If I press Stop while the first of several selected commands is running, the next command (for example the path length check) still starts. If I press Stop when nothing is running, Start then does nothing at all until the form is reopened. Separately, a command that writes a lot to its error stream can hang the tool, and frequency test output can carry stray padding when fewer characters than the buffer size arrive. Stop should end the sequence cleanly, and Start should always work when idle.

When the worker loop sees wrkdbgjtag.CancellationPending before a command, it sets e.Cancel but keeps going, so the next command is still started and reported. The Start handler returns early whenever CancellationPending is set. I expect CancelAsync to set that flag even when the worker is idle, so after a Stop with nothing running the flag probably stays set and Start gives up before reaching the worker. I will make Start bail out only when the flag is set and wrkdbgjtag.IsBusy is also true, and make the worker return right after setting e.Cancel.

On the output side, the code reads StandardOutput to the end and only then reads StandardError. If the process fills the stderr pipe first, it blocks, and so do we. Starting StandardError.ReadToEndAsync right after Start, and using its Result after stdout is drained, avoids that without adding a thread. The frequency branch builds a string from the whole 300-char buffer even when ReadBlock returns fewer, which leaves null characters in the text. I will build the string from only the returned count. When cancellation is noticed inside the read loop, I will close dbgjtagCmdProc and clear the field so no stale handle remains. Whether the Stop handler already kills the process needs a look before I rely on Close alone.

Tests should pin both Stop paths. One checks Reset and PathLength, clicks Start, calls CancelAsync on the worker directly as Stop's first step, waits for the run to end, and asserts "pathlength" never appears. The other clicks Stop on an idle form and then expects a normal reset message from Start. The stderr and buffer fixes are harder to drive from the form, so I mainly rely on reasoning for those.